Under Mono, the group combo boxes bound to dtGroups lose their chosen group whenever the groups table accepts changes with two or more groups present. The selection drops to nothing and no change event fires. Under .NET the choice stays. Both runtimes should keep the user's chosen group.

In this form's designer, cbGroup is a plain System.Windows.Forms.ComboBox. The main form's designer creates its own cbGroup the same way. Both are bound to dtGroups. When dtGroups.AcceptChanges() runs, Mono refills a bound list of two or more items and leaves SelectedIndex at -1 without raising SelectedIndexChanged. Any code that reads the selected group afterwards then sees none. Hooking every AcceptChanges call site would scatter fixes through the code. A small ComboBox subclass is neater. It overrides SetItemsCore, remembers the index before the refill, and restores it only when the refill left -1 and the old index is still below the new item count. That way .NET's behaviour is untouched, and a shrunken list is not over-indexed.

Both designers need to create the subclass instead of the stock ComboBox. The public field type here changes with it. Callers such as tests that set g.cbGroup.SelectedIndex should still compile, since the subclass is still a ComboBox. A test should create a second group, choose index 0, add a row to that group, and check that the selection and the group's colour survive.